The updater downloads the new version from the address that version.json gives and installs it once it sees a Windows program. Nothing confirms that this is the exact file that was published, so a file that is damaged or replaced on the way could still be installed. version.json should publish each release's SHA-256 in a "sha256" field, and the updater should refuse any download that does not match it.

Today UpdateChecker reads version, url and notes from the platform entry using Json.NonEmpty, and UpdateInfo holds only those three. The Updater's only check on the downloaded file is whether it is a Windows program. I want to read a "sha256" value the same way, carry it on UpdateInfo and give the record a Matches(path) method, so the rule sits with the data it checks and the tests project can exercise it through the public API. Putting the hashing inside the Updater would hide it from those tests. Matches streams the file into SHA256.HashData, so the executable is not loaded into memory as a whole. Convert.ToHexString returns uppercase, while publishers probably write lowercase, so the comparison ignores case. An entry with no hash matches nothing. I choose that on purpose, because it means a missing hash blocks the install, and the release step now has to publish the hash.

In the Updater, the Matches check goes right after the Windows-program check and throws InvalidDataException with a plain message. The download test should publish a lowercase hash and get the info through CheckAsync. It should then download from info.Url and assert three things: Matches is true, the same info with Sha256 set to null does not match, and flipping one byte in the file makes it fail.